The calendar module, and several other modules, report errors through lastError.SetError with bare numeric literals such as -400, -16014, -16013 and -16003. Meanwhile a shared error-code class already exists that other modules use for the same cases. Readers cannot tell what each number means, and the same case can drift to different values across modules. Please make every error report in these modules use the shared named codes. The numbers callers receive must not change, so existing checks on error codes keep working. The description of the shared class should match its new, wider role.

Today the calendar class passes literal integers to lastError.SetError. Every caught exception, except a not-found one while testing for record existence, and every "no current calendar" or "no event found" path passes -400. An unknown property or field name passes -16014. An attempt to set one of the read-only event fields (createdraw, creator, hangoutlink, htmllink, icaluid, id, kind, locked) passes -16013. A failed create-or-update in the save path passes -16003. The account and folder code, the session disconnect path and a second folder or record helper follow the same pattern with -400. None of these numbers is explained where it is used.

The cause is simple: GMErrors exists, but its own summary says it holds the codes GMMail and GMContact pass. The rest of the modules never adopted it and kept typing the raw values. I want one place that names each code. I'll widen GMErrors to be the shared table and refer to it everywhere. I'll use General for -400, InvalidFieldName for -16014, ReadOnlyField for -16013 and EventWriteFail for -16003. I still need to check which of these members GMErrors already defines. Any missing ones must be added with exactly those values. Because the mail and contact codes were described as sharing values with other modules' cases, one number may end up with two names. The summary should say plainly that some values carry more than one name, rather than suggest each name is a distinct code.

I considered a local enum or private constants inside the calendar class. That would fix readability only for this one file and repeat the drift problem across the others. Reusing GMErrors keeps the mapping in one spot. I also need to confirm the member type works with the existing SetError(string, int, string) signature. If the members are int constants, no call site needs a cast. If they are an enum, every call would need one, and that would argue for constants.

Behaviour must not move. Every replacement has to resolve to the same integer it replaces, so anything comparing lastError's code keeps working. Some paths depend on that, notably the unknown-calendar path. It returns "" rather than "!!ERROR!!", and its comment says callers tell it apart from a bad property name only through lastError. So General there must still differ from InvalidFieldName. The sentinel strings and the false and null returns stay exactly as they are. Only the code argument changes.

Beyond this file, the same substitution is needed in the account and folder class, the folder and record helper, and the disconnect code. The comment in the authorize handler saying -400 is used throughout the class for exceptions is still true by value, so it can stay. I'll search the project for remaining bare -400 and -16xxx literals passed to SetError, so none is left behind.

A test should pin the numeric values directly: General is -400, InvalidFieldName is -16014, ReadOnlyField is -16013 and EventWriteFail is -16003. A rename or a later edit to the table would then fail loudly. Behavioural tests are also worth having. Setting a read-only field such as "id" should return false with code -16013. An unknown field name should give -16014. Opening a missing calendar should return "" with -400. Those tests prove that callers see no difference.